The access helpers let through cases they should refuse and lose permissions they should keep. A Forms Authentication cookie whose ticket has already expired still rebuilds the user's Session as if they were logged in. The URL permission check accepts any address that merely contains a permitted page anywhere, including inside its query string. Specific-action buttons (type 2 rows) listed after the page's own row are silently dropped, and a page that is not a ConsultaBase throws when such a row matches. Expired tickets should count as not authenticated, URL checks should match the page path, and every matching action row should be kept.

Today ObterCookieAutenticacao returns false only when the cookie is missing, cannot be decrypted, or cannot be parsed. After decryption it checks only for a null ticket, so a ticket whose expiration has passed still has its user data unpacked into the Session keys. I am adding authTicket.Expired to that same null check, so an expired ticket returns false before anything is written to the Session. I am also updating the remarks to list expiry as a reason. A test should build two tickets, one expiring in the future and one a minute in the past. It should run a ConsultaBase page through its life cycle and check both the return value and that IdUsuario_Logado is set only for the live ticket.

In ControlaAcesso, the loop over permission rows ends with a break once the first matching page or tab row has set the Permite* flags. Any type 2 row after it is never reached, so the position of a button's row decides whether the button is allowed. Replacing break with continue lets the loop go on to later rows while still skipping the rest of that iteration. That also exposes a cast in the type 2 branch. It assigns BotoesAcaoEspecifica through an unconditional cast to ConsultaBase, which throws for any other page. Since more rows now reach that branch, I am guarding the assignment with an is check. The list is still built the same way. Only a ConsultaBase receives it, and the same instance is assigned again for each matching row. A test should place the type 1 row first, then a type 2 row for the same page and one for another page, and check which button names end up in the list.

ValidaAcessoUrl accepts a row when the address contains its URL, so a parameter like volta=CadastroCliente.aspx grants access to any page. I considered exact equality, but the stored URLs are paths while incoming addresses may carry more before them. So I am dropping the query string with a split on '?' and requiring the remaining address to end with the row's URL. Empty row URLs are still skipped, the test stays case-sensitive, and a null url still throws inside the try and returns false.

The existing URL asserts should keep passing. I am adding one case where the permitted page appears only in the query string, and that case must return false.